The agenda selection screen checks for an anticipated Xana attack on a different computer than the other agenda, wait-widget and save screens are moving to, so an attack could be anticipated while selection still starts and no warning appears. All these screens should agree on the same attack state. Confirming a selection should also still launch the working sequence for the chosen location, purpose and subject.

Right now the method that decides whether a selection can start, and UpdateBtnAndWarning, both block on MissionManager.started, MissionManager.isStarting, or PrgXanaCode.IsAnticipatingAttack() read from the OSTarget.lab instance. The comment says these two must stay in step, so I change both together and point them at OSTarget.SC. That matches the wait widget, which checks the same three conditions and is moving to OSTarget.SC, and the save checks, which are dropping mainOS for SC. If only this file kept reading lab, the agenda and wait widget could disagree about one anticipated attack. The mission and attack checks still come before the selection check, so a full selection still cannot start during a mission.

When a selection is confirmed, I switch from WorkingSequence.CallInstance(destinationPurpose, location, ...) to WorkingSequence.Call(location, destinationPurpose, subject, -1). The argument order differs, so I need to check Call's signature to make sure location and purpose do not get swapped. A test should anticipate an attack on the SC instance and check that selection is refused and the warning message shows. It should also check that a confirmed selection starts the sequence with the right location and purpose.